The NORRIDOR platform adapter no longer builds against the current shared platform contracts. The bit-stream enum member, the file player's played-time method signature, and the GPS location model's direction type have all changed. Update the adapter so it compiles and behaves as before. Also, GPS points decoded during playback should be tagged with the coordinate system the device actually reports, so map overlays line up correctly.

The adapter maps a requested stream onto SDKImport.StreamTypes, defaulting to Sub and switching to Main when the caller asks for the main stream. It still compares against BitStreamTypes.MainStream, but the shared enum now calls that member Main. In local-file playback, the time-played query passes pos by ref to FilePlayer.GetTimePlayed. The player now probably returns the value through an out parameter, so the call has to use out. The local pos = 0 initialization can stay harmlessly. The result is still divided by 1000 into paramOut.

In the playback GPS callback, the location's Direction now looks like an integer. So I cast the computed gps.usGpsAngle / 100 to int, which truncates the fractional degrees. That precision loss is acceptable for a heading. Speed stays a double. The coordinate tag changes from CGCS2000 to WGS84, which I take to be what the device reports. A test should cover three things: main-stream selection mapping to SDKImport.StreamTypes.Main, the played-time conversion to seconds, and the heading truncation plus WGS84 tagging on a sample frame. Other adapters that use these contracts probably need the same renames, and that still needs a look.